When staging an archive, an entry whose relative path climbs out of the staging data folder (for example through ".." segments or an absolute path) still gets written, landing files outside the staging area. Such entries should be skipped while normal entries extract as before.

Right now, after stripping a leading "data/" from the entry's relPath, I combine it with _stagingDataFolder and go straight on to create the parent directory and write the file. Path.Combine does nothing to resolve ".." segments, and if relPath is rooted it returns relPath itself, so the destination can resolve anywhere on disk. I want to resolve both the destination and the staging folder with Path.GetFullPath and only continue when the destination is inside the staging root; otherwise I skip the entry with continue, matching how the loop already moves past entries it does not handle.

A plain prefix check against the staging folder is not enough: a sibling like "staging-other" would pass. So I trim any trailing separator from the full staging path and append exactly one before comparing. The comparison is OrdinalIgnoreCase, consistent with the "data/" check. A relPath that resolves to the staging root itself has no trailing separator and gets skipped, which is fine since there is no file to write there. Tests should cover "../x", an absolute path, a sibling-prefix folder, and confirm that ordinary nested entries still land in place.